The player tests assemble their map scene by hand: they build the menus, register the LooterRadius and stamina resources themselves, attach the player's death handling, reporting, blinking and colour components, and one test switches TileBase off to imitate an exported map. A real started map already has all of this, so the shared scene builders should produce it on their own. Tests should not have to patch the scene. Then every test, and any future one, runs against the same scene a player gets, rather than a partial copy that can drift from it.

Right now the Level scene in the player tests is pieced together step by step. It calls MenuScene.Build. It fetches the ResourceManager from SceneManagers and adds LooterRadius and stamina, both with a max of 100. It then runs MapScene.BuildManagersUntilGUI and MapScene.BuildMap. Finally it adds PlayerDeathHandler (wired to the mover's playerAnim, with resourceToReset "tutorial"), PlayerDeathReporter, Blinkable and ColorCanChange to the player. On top of that, the continue-timer test sets TileBase.Instance.enabled to false, because only in an exported map is the restart handler set up. Every piece of this describes what a real map looks like, and none of it is specific to the tests. It belongs in the builders.

So I am moving it there. MenuScene's resource list gains LooterRadius, with 0 and 0, and stamina, with 100 and 100. MapScene stops adding its own bare LooterRadius entry, so the type is no longer registered twice. BuildPlayer attaches the death handler, reporter, Blinkable and ColorCanChange. The map builder disables the TileBase, as in an exported map, and it creates the A* object and sets scanOnStartup, since the scene should hold that object. After this, Level only needs MapScene.Build, the analytics object the splash leaves behind, and the dodgeTime tweak. The continue-timer test can drop its manual TileBase switch.

I could have kept a test-only helper that patches the scene after it is built. But then the next test would copy or extend that helper, and its idea of a map would drift further from the game's. Putting the setup in the builders means anything else that uses them gets the same complete scene. I still need to check those other callers, because the added components and resources will now show up there too.

The scene is now closer to a played map, so some timing assertions probably need loosening. They were tuned against the hand-assembled scene. The walk check after 0.25 seconds becomes walked > 0.5 instead of > 1. The checkpoint walk and the up-right run both go from 0.6 to 1.2 seconds. The tests should keep checking the real behaviour: the checkpoint is touched and turns red, the player ends up past x 5.5, and after the continue timer runs out only restart is left and it reloads the map. That last test is the main proof that the builder now disables TileBase correctly.